In the Silverlight menu, clicking outside an open menu closes it, but afterwards pressing Ctrl and then Down no longer reopens the menu. Keyboard users should be able to bring the menu back with Ctrl+Down after dismissing it by clicking elsewhere.

Today one test covers both ways of closing: it opens "View", clicks on the root visual's content, asserts the popup is closed, then opens "View" again and calls Menu.CloseAllPopups. Neither step checks that the menu can be used from the keyboard afterwards. Probably the outside click leaves the menu in a state where the Ctrl key no longer arms it, or Down is not routed to it, so Ctrl then Down does nothing. The fix belongs in the menu's key and focus handling in other files, not in this test file. Those files still need a look.

I want each test to check one thing, so I split the current test in two. One test shows that the click outside closes the popup and that Ctrl then Down opens it again. The other checks only that CloseAllPopups closes a menu opened by a click. The test must press Ctrl and Down as two separate keystrokes, because that is how the harness sends keys.